The track selection screen crashes when a track has no preview image, because it always tries to draw the picture and measure its size. It should instead skip the picture and its overlay icons for that track and keep working. While a selection is fading out, the outgoing track's preview also looks wrong. Reversed-only tracks are drawn mirrored. The mirrored-mode and beaten-ghost icons are placed using the incoming track's picture size, so they jump when the two pictures differ in size. The outgoing preview should look exactly as it did while it was selected.

The screen's draw routine renders two layers. While a transition runs, the outgoing entry at PreviouslySelectedTrack is drawn first, then the current entry at SelectedTrack. For each one it draws the entry from trackTextures, centred on Globals.safeViewport. It flips the picture horizontally in some cases, draws the track text near the bottom of the safe area, and overlays mirroredModeIcon in the top-right corner when the scene is Mirrored. It overlays beatenGhostIcon in the top-left corner when the saved time-attack data has a first ghost that is not IsStaff. Every one of those positions except the text's reads Width and Height from the texture.

Nothing guards against a missing texture, so any track whose slot in trackTextures is null makes the draw fail. The outgoing branch has two more problems. Its flip condition is Mirrored || Reversed, while the current-track branch flips only on Mirrored. A reversed but unmirrored track is therefore drawn flipped as it fades out and unflipped once it is selected. The mirrored icon for the outgoing track, and the Y coordinate of its ghost icon, take their sizes from trackTextures[SelectedTrack] instead of its own texture. When the two previews differ in size, those icons sit in the wrong place, and they would fail if only the incoming texture were null.

My fix is to treat a null texture as "draw no picture". In each flip branch I put the null check first, so the mirrored draw happens only with a texture, and I turn the plain else into an else-if on the same check. A missing texture then falls through both branches. I add the same null check to the mirrored-icon and ghost-icon conditions, because their positions come from the texture, and corner badges with no picture under them would be odd anyway. I considered substituting a placeholder texture, or keeping nulls out of trackTextures where they are loaded. But the loading side probably has reasons to leave gaps, and guarding at the point of use is local, covers both layers, and needs nothing new. The text drawing stays as it is and does not depend on the texture.

I drop Reversed from the outgoing flip condition so both layers agree on when a preview is mirrored. I point the outgoing icons' coordinates at trackTextures[PreviouslySelectedTrack] so they match the picture they decorate. The current-track code already uses SelectedTrack throughout, so there it only needs the null guards.

Edge cases: a locked track still takes the greyed colour, and that colour now applies only to whatever is actually drawn. A track may have ghost data but no texture; it now shows no ghost badge rather than failing. In the ghost conditions I place the texture check after the existing save-data checks, which keeps their short-circuit order. Another screen draws track previews with the same pattern, including the Mirrored || Reversed condition and the mirroredMode position taken from the SelectedTrack texture. It needs the same guards and corrections, or the crash just moves there. Other places that read trackTextures sizes probably deserve a look too.

A test should set up a scene list where one entry has a null texture. It should check that drawing that entry as the current track, and as the outgoing track during a transition, does not throw. It should check that a Reversed but not Mirrored track is never drawn with FlipHorizontally in either layer. Finally, with two previews of different sizes, the outgoing mirrored and ghost icons should be placed from the outgoing texture's dimensions.